Several helper routines in this module still use placeholder local names such as ptr, flag, num and intPtr. In the DLP policy conversion, the two exit teardown paths and the two exit-list initializers, the reader has to work out from context what each variable holds: the native policy list, whether this call is the last live initialization, the return code, or the freshly allocated exit list. Please rename these locals so each name says what the value means. Behavior must stay exactly the same. The point is to make this low-level code easier to review and maintain.

Right now ToNativeDlpPolicies gets a list from analytics_dlp_policies_new, stores it in ptr, pushes each converted element onto it with analytics_dlp_policies_push_back, and returns it. Both teardown paths decrement the counter o with Interlocked.Decrement and keep "the result was zero" in flag. They run RunAppExitCallbacks, and then call bu only when that flag is set. _initatexit_m keeps its return code in num, which starts at 0 and becomes 1 only if AcquireAppDomain returns true. It allocates 256 bytes with Marshal.AllocHGlobal into intPtr, encodes the pointer into ag, sets ak to ag, and sets aj to 32. The app-domain variant does the same setup on the __onexit*_app_domain fields. The logic is correct. Only the names hide what each value means.

I'll rename the locals to fit their roles: nativePolicies for the list, lastInitialization for the decrement check, result for the return code, and exitList for the raw allocation. The comments nearby already say "o counts live initializations", so lastInitialization matches wording a reader has just seen. I'll leave the fields and the odd short method names (o, ag, ak, aj, bu, ao) as they are. Their meaning is unclear, and other code probably refers to them, so renaming them is a wider change that needs its own check of every caller. Locals are the easy part. Their scope is one method, so no other file has to change.

There is one ordering detail to keep. The decrement result is captured before RunAppExitCallbacks runs, and the branch checks the saved bool rather than reading o again. Renaming must not move the Interlocked.Decrement call or turn the bool into an inline check after the callbacks, because that could change which caller does the final teardown. The same goes for _initatexit_m: the result has to stay 0 when no app domain is acquired, and the order of encoding and assignment must not change. I'll also check that the new names don't clash with any field or parameter in the partial class, since that would quietly change what the code refers to.

No new behavior needs testing. If there are existing tests, they should still show three things. Converting an enumerable of policies gives a native list with the same number of elements in the same order. Only the caller whose decrement reaches zero calls bu, and the callbacks run on every path. And _initatexit_m returns 0 or 1 exactly as before, with aj set to 32 after a successful setup.